The tests for the web sections that SectionsUtility builds only cover general web resources. Nothing checks how the topic web links section depends on the application family. We need coverage that pins this down. In the default family the section should be registered for topic keys and should also appear in the topic guide template. In Lorvinix it should be registered but left out of the topic guide template. In Visualization it should not be registered at all. Without this, a regression in family gating would go unnoticed.

Today the test fixture's Services class implements IGuideServices and returns null from ApplicationFamilyProvider. That is fine for the existing web-resource test, but any code path that asks the services which family it runs under cannot be exercised with it. SectionsUtility.AddTopicWebLinkSection probably consults that provider to decide whether to register the topic web links section and whether to put it into the topic guide template. So the fixture cannot currently drive those branches.

The simplest change is to let Services implement IApplicationFamilyProvider itself and return this from ApplicationFamilyProvider. It gets a settable ApplicationFamily property, and ApplicationFamilyName comes from ApplicationFamily.ToString(). I prefer this to a separate stub provider class because the tests only need to vary one value, and an object initializer keeps each case to a single line. The existing test does not set the property, so it gets the enum's default value, ApplicationFamily.Default. I should check that nothing in the older test path behaves differently now that the provider is non-null and reports Default instead of being absent.

The new theory mirrors the setup of the existing test. It creates a temporary folder and a LibraryCatalog, builds a GuideLibrary over a local file database factory, and uses an uninitialized LicenseManager. It calls LoadTemplates so that TopicGuideTemplate exists, then calls AddTopicWebLinkSection with a DisabledHttpWebRequestFactory so that no network traffic happens. The folder is deleted in a finally block.

Each case asserts two things. The first is whether GetSectionsSupportingKind(GuideKeyKind.Topic) returns anything. The second is whether the topic guide template holds a section named "TopicWebLinks". The cases are Default (registered and in the template), Lorvinix (registered but not in the template) and Visualization (neither). Asserting both dimensions matters, because Lorvinix is the case that separates "registered" from "placed in the template". I still need to confirm that the section name string matches what AddTopicWebLinkSection actually uses. I also need to confirm that no other section supporting topic keys exists after LoadTemplates alone, since that would make the Visualization case fail.